The menu tests still reach the main menu and the hall of fame through fields on the shared Scene test helper. Those fields are going away because they duplicate references the game already keeps. The tests also spell out the Scene prefix on every call, read the loaded level through Application.loadedLevelName each time, and put a space before every call's parentheses. That makes them diverge from the rest of the suite as it moves to a compact style. I want the menu tests to compile against the slimmer helper, read like their sibling test files, and keep checking the same behaviour.

Right now four tests in this file call a private Menu() helper. It sets Host.LoadScene to Scene.Levels, loads "MainMenu", runs one frame, and returns nothing. The tests then poke at Scene.menu and Scene.hall, which are static fields on the Scene helper. Those fields are being dropped from Scene. The running game already exposes the live menu and hall objects through Program.menu and Program.hall, so a second copy on the test helper only invites the two to drift apart. Once the fields are gone, every Scene.menu and Scene.hall reference in this file breaks.

My fix is to have Menu() return the menu it just loaded, as a static helper that returns Program.menu after the frame. Each of those tests then holds a local MainMenu menu. ContinueNeedsASaveAndGoesToItsLevel loads the menu twice, so it reassigns that local after setting "lastsave" to 5. That way it checks the fresh instance's contobj.interactable and not the stale one. I considered reading Program.menu inline everywhere, but a local keeps the calls short and makes the reload explicit. For the hall of fame there is no loader helper, because it arrives through level transitions. So I read Program.hall directly after the frames that reach "halloffame".

The other sibling test files are adopting `using static Scene`, so I do the same here. New(), Load(), Pref(), Manager(), Fader, Message and Levels then read without the prefix. Every Application.loadedLevelName assertion becomes Level, the helper's short name for the loaded level, which probably just wraps that same value. I should confirm it does before trusting the level assertions. The UnityEngine.UI import has no remaining use in this file, since no UI type is named directly, so it goes. I also remove the space before call parentheses throughout, to match the sibling files.

I'm making one behavioural change on purpose, in LinksOpenTheirOwnAddresses. Today it splits the captured console output on '\n' and '\r' with empty entries removed, then compares the result to three URLs. That tolerates blank lines, stray carriage returns and a missing trailing newline. I'd rather assert the exact text: the Facebook, Twitter and VK addresses, each ending in "\n", with nothing else. That pins both the order and that each link is opened once and only once. The catch is line endings. If the host's URL opening writes with Environment.NewLine, this fails on a platform that uses "\r\n". I need to check how that stub prints before relying on the exact string.

The remaining tests keep their sequence and timings as they are. These include New Game asking and then wiping the save, save-point routing for saves 0 through 8, the hall showing only earned trophies, Game Over returning after two seconds, the ScreenEffect fade states, and ShowMsg clearing its text. They still start from New(), or from New() and Manager(), so state from earlier tests does not leak in. The only difference there is how names are spelled.

Outside this file, Scene loses its menu and hall fields, and the other test classes switch to the same static-import style. If any other test still refers to Scene.menu or Scene.hall, it must move to Program as well. The suite is the check that this holds: it should compile with the fields gone, and every assertion here should still pass unchanged. The one deliberate tightening is the exact URL output.